The UI manager lacks several main-screen and login-flow services that other parts of the game expect. There is no way to pop up a message box by text or by string id, to show or hide the "waiting for the server" window, to leave the game back to the login scene with every window closed, or to get the login window (opening it if needed). The running-activity id and the questionnaire/GM entry state also have no place to go. Callers need these on the UI manager under the names they already use, so those flows work and the project builds.

Today the UI manager keeps a windows dictionary keyed by UI_ID_NAME and offers the generic operations: Open, Find, GetUIByID, HideUIByID and CloseUIByID, the last of which removes the entry from windows and destroys the window's game object. What it lacks are the task-level calls that gameplay and network code probably expects: a message box, a server-wait indicator, returning to login and reaching the login window. I build these on the generic operations instead of having each caller open windows and cast them, because the same few steps would otherwise repeat everywhere.

For the message box, I keep two overloads of ShowMyMessageTip: one takes a string id and resolves it through DataManager.GetString, then calls the other, which takes the text directly. The text overload opens UIMessageTip, finds it, and if it exists hands the type, content and disposType to UIMessageTip.SetMessage, which sets the label and chooses whether the cancel button and the "don't ask again" check are visible. The null check matters in case Open fails to create the window. ShowServerWait opens UIWaitForServer when waiting and hides it otherwise; IsCanCanel is accepted but the window has no cancel, so it does nothing for now, and the comment says so.

ReturnLogin has one trap: CloseUIByID removes the entry from windows, so looping over windows.Keys directly would change the collection while enumerating it. I copy the keys into a new list first, close each window, then ask SceneManager.GoLoginScene to switch scenes. GetUILoginCtrl looks up the login window, opens it if it is missing, looks again, and returns its UILogin component, or null if there is still no object.

The limited-activity view and the questionnaire/GM entry are not in this build, so ShowLimitActive only stores the id in LimitActiveID, and ShowQAState is an empty method, documented as such. These additions depend on new types shipped at the same time: UIMessageTip, UILogin, UIWaitForServer and the MessageTipType and MessageDisposType enums. Tests should check that the message box shows the given text and hides cancel for MessageOK, shows the check only for TipCanel, and resolves text by string id. They should also check that ShowServerWait opens and then hides the wait window, that ReturnLogin leaves windows empty without an enumeration error, and that GetUILoginCtrl returns the same component whether or not the login window was already open.